The blood pressure classification code compares codings against literal code strings typed inline, such as "2469.", "246A.", "163030003", "163031004", "163020007" and "246". The SNOMED code for a BP reading appears in more than one place, once in classification and once in the fallback concept built for new observations. Please give each code a single named definition so the values are readable, stay consistent, and can be reused from other parts of the FHIR mapping code.

GetBloodPressureTypeFromCode checks a Coding three times. It first looks for an exact READ2 or CTV3 match on "2469." or SNOMED "163030003" (Systolic). It then looks for "246A." or "163031004" (Diastolic). Last, it checks READ2 or CTV3 prefix "246" or SNOMED "163020007" (Link). Anything else is None. Further down, when no codeable concept exists, a default is created with READ2 "246..", a display text, and SNOMED "163020007" again. The duplicated literal is the real risk: if one copy changes and the other does not, the SNOMED coding in observations created here would stop classifying as Link.

I plan to replace each literal with a named value per code system and meaning, such as ReadCodeSystolic, Ctv3CodeSystolic and SnomedCodeBpReading. READ2 and CTV3 keep separate names even where the strings are equal, so either can change on its own. The comparisons themselves do not change. MatchesCode stays exact, and StartsWithCode still uses the prefix, which must remain "246" and not "246..". The fallback READ2 "246.." and its display text stay literal for now. The names are probably also needed by other files that build or read BP observations, so those need a look to use the same definitions. Tests should pin each code to its BloodPressureType, check that a READ2 or CTV3 code starting with "246" but not a systolic or diastolic code maps to Link, and check that the default concept classifies as Link.